When an investor account's login response arrives after saved alarms have already been replayed, that account's saved alarms for today never show up in the alarm grid. Every account's saved alarms should appear, whenever its response arrives, so risk staff see the full picture.

Right now, when a valid investor response comes in, the handler sets investorIsGo to true and stores the investor in this.Investors under a lock. If the InvestorID is already stored, the new response replaces it; otherwise the investor is added. The comment says LoadXmlSource starts replaying saved alarms once it sees the flag. So the replay probably runs only once. An account whose response arrives after that replay never gets its entries from tadayAlarm.ToDayAlarmInfo pushed.

My fix is to remember whether this response added a new investor rather than replacing one. If it did, I replay that account's saved alarms right after releasing the Investors lock. Inside a lock on tadayAlarm, I walk ToDayAlarmInfo, pick the items whose A_Account matches the InvestorID, reset A_Judge to false and push each one as OnRtnRiskMarketInfo. Limiting this to new investors keeps repeat responses from re-pushing. Even if an item is pushed twice, once by the first replay and once here, it maps to the same grid row by its ID, so no duplicates appear. I take the tadayAlarm lock outside the Investors lock so the two locks are never nested. A test should check that a late-arriving account's alarms appear once, and that a repeat response pushes nothing new.